The stored-procedure wrapper in the Storage namespace builds each SqlParameter with Precision and Scale written as double-parenthesised byte casts, such as ((byte)(10)) and ((byte)(0)). This repeats on every Int, TinyInt and Decimal parameter, including the output parameter @kBestellung. The noise makes the long parameter list hard to read and review, and it hides the values that matter (10/0, 3/0, 28/14). The goal is to express these values as plain literals. Each parameter must keep exactly the same precision and scale, so the generated commands do not change.

The method builds a long list of SqlParameter objects for the order procedure. Each input parameter has a ParameterName, a SqlDbType, an input Direction, and a Value that falls back to DBNull.Value when the nullable argument has no value. After the initializer, a HasValue check handles the null case. The Int parameters such as kRechnung, kBenutzer, kAdresse and kShop use precision 10 and scale 0. The TinyInt ones, including nZahlungsziel, nIgl, nUStFrei, nStorno and nPremium, use 3 and 0. The Decimal ones, including fVersandBruttoPreis, fRabatt, fFaktor, fGutschein, fSkonto and fZusatzGewicht, use 28 and 14. The output parameter @kBestellung, declared as Int, also carries 10 and 0. Every one of these values is written as ((byte)(n)).

The casts are not needed. SqlParameter.Precision and Scale are byte properties. C# converts a constant int expression to byte implicitly when the value fits in the byte range. Every value here, whether 0, 3, 10, 14 or 28, fits, so writing Precision = 10 compiles to the same assignment. The casts and parentheses only make the code hard to read. That is my reason for this edit: it changes nothing at runtime and simply makes the code readable.

Another option would be to drop Precision and Scale from the Int and TinyInt parameters entirely, since SQL Server ignores them for integer types. I am not doing that. Removing them is a behaviour-level decision about what the parameter metadata says, even if it is probably harmless. I also do not want to mix a pure cleanup with something that could change what gets sent. Pulling the values into named constants is also possible, but the literals are already clear once the casts are gone.

Boundaries need care only in principle. An implicit constant conversion would fail to compile if any literal were above 255 or negative, and none are. For the Decimal parameters, Precision 28 and Scale 14 must stay exactly as they are. Those values decide how decimal values are sent, so I will check each one. Every edit must change only the spelling and keep the number it spells. The nullable handling, the Value expressions, the Direction settings and the comment about @procResult needing Output direction all stay as they are.

Nothing outside this method needs to change. The properties keep their types and the method signature is untouched. Other generated storage wrappers in the project probably use the same cast pattern. I could apply the same treatment to them later, but this edit covers only this file.

A test should confirm that each parameter in the built command keeps its expected Precision and Scale. That means 10/0 for Int, 3/0 for TinyInt and 28/14 for Decimal, including the output @kBestellung. An existing integration call to the procedure should also still return the same new order key and procedure result. Mostly, a clean compile and an unchanged parameter metadata snapshot are enough to show the edit only changed how the values are written.